The reader tasks dialog in TagManager leaks resources. It stays subscribed to the reader's task messages after it is gone, and each time a task button is clicked it subscribes again, so the handlers pile up. Rows cleared from the panel and the modal dialog it opens are never disposed. Repeated use should leave no stale handlers, no duplicate messages and no undisposed controls.

Right now the constructor stores the reader, and for both ActionTask and InformationTask buttons the click handler adds reader_TaskMessage to reader.TaskMessage before starting the worker thread. It never removes it. Each click adds one more copy of the handler, so a message is handled once per click made so far, the current one included. After the form goes away, the reader still holds a reference to it, and a late message can reach a disposed control. Clear() calls panel.Controls.Clear(), which only detaches the rows and does not dispose them. The dialog opened with ShowDialog is not disposed either, because a modal form is not disposed on close.

My plan is to unsubscribe just before each subscribe. Removing a handler that is not attached does nothing, so this keeps exactly one subscription without any flag to track. I also want to unsubscribe in a Disposed handler in the constructor, with a null check because reader may be null. In Clear(), I copy the rows into an array before clearing, since disposing while iterating Controls would change the collection, and then dispose each row. I call f.Dispose() right after ShowDialog returns. A test should check that after several task clicks one message calls the handler once, and that after dispose no message reaches the form.